The repeat copy of LoadGameList in 002 MainForm.vb reads and writes the system database entries under names such as sPBXDef, sLongName, backup_image, overlay_image, sTableVideo, sBackGlassVideo, sDMDImage and sRealDMDColorVideo. DatabaseEntry only has fields named systemname, sysdescription, systemunderlay, sysdefaultvideotable and so on. That code therefore cannot build against the structure. Both loaders should work on the same DatabaseEntry values, so that a system's name, description, underlay, overlay and default media agree whichever path filled or read them. Nothing should be duplicated or copied between them.

Right now DatabaseEntry is a structure of public string fields: systemname, sysdescription, systemunderlay, systemoverlay, and the sysdefault video and image fields for table, backglass, topper, DMD, real DMD and real colour DMD. The second LoadGameList in 002 MainForm.vb uses different names for the same data. That is the whole gap. The meaning is the same and only the spelling differs. A second set of fields would split the state: one loader would fill sTableVideo while the other read sysdefaultvideotable, and they would quietly disagree.

So I am adding one property for each alternate name, with a getter and setter that forward to the existing field. I am not renaming the fields, because other code probably uses the current names and renaming would only move the breakage. The same pattern already exists elsewhere. MainForm gets forwarding properties such as sFilterSelAlt to CurrentFilterText, and GameEntry call sites move to names like SystemSection and WheelBitmap. Keeping one naming approach across the project seems better than mixing styles. The mapping has to be exact. sPBXDef goes to systemname, sLongName to sysdescription, backup_image to systemunderlay, overlay_image to systemoverlay, the s*Video and s*Image names to their matching sysdefault fields, sRealDMDVideo to sysdefaultvideodmdreal and sRealDMDColorVideo to sysdefaultvideodmdrealc. Swapping image and video here would be an easy mistake.

One edge case matters. DatabaseEntry is a Structure, so a setter called on a copy changes only that copy. Any code that writes through an indexer or a loop variable needs a look to confirm it assigns back into the array, the same as it would for the fields. A test should set each alias and check that the underlying field changes, set each field and read it back through the alias, and confirm that a default entry returns Nothing through both names. The whole project should also build with both LoadGameList copies in place.